When a package node has neither UpgradeCode nor UninstallKey, its detection mode is left at whatever the enum's first member happens to be. That default is fragile: reordering DetectionMode would quietly change how such packages are detected. The fallback should be Registry, stated explicitly.

The constructor checks UpgradeCode first and sets _detectMode to WindowsInstaller. Failing that, it checks UninstallKey and sets AddRemove. If both are missing, nothing assigns _detectMode, so it keeps the field's default, which is the first member of DetectionMode. The comment admits this. It means the behaviour for packages with no identifying element depends on enum ordering rather than on anything written here. I want it to be Registry on purpose, so I am adding a final else branch that assigns DetectionMode.Registry and updating the comment to say so. I could reorder the enum or give the field an initializer instead, but both keep the decision away from the precedence logic. Callers that cast or serialize the enum probably also depend on its current order, and that still needs a look.

The precedence order stays as it is. A test should build a node with neither child and assert Registry. It should also check that UpgradeCode still wins when both children are present, and that UninstallKey alone yields AddRemove.